The novice-guide check on a big tutorial step is misspelled and its name suggests it answers true once a step is used. In fact it answers true while the step is still not done. Callers, including the sewer_03 boss trigger, read backwards. The method should have a name that matches its meaning, with no change in behaviour.

In NoviceGuide, `IsUesedBigStep` returns true when `m_BigStepArray[big_index]` is 0, which is the "not done" state. So the sewer_03 condition in `PlayerTrigger` opens the current teach step and sets `isTeachStopMove` only while big step 2 is still pending. Comments elsewhere already have to explain that the method "answers true until a slot is done", which shows the name misleads. I could instead flip the return value so the name fits, but then I would have to negate every call and its surrounding logic. That is easy to get wrong and would change behaviour. Renaming to `IsUnusedBigStep` keeps every condition as it is.

Because this is a rename of a public method, every caller must switch over or the build breaks. That includes the game-play, pet, calc, game-start, nest and trigger scripts, plus the enum's doc comment and the comments that apologised for the old name. I'll do a project-wide search for any other caller, such as in scenes or other scripts. Negated calls stay negated. The test is that the project compiles and the sewer_03 tutorial pause still fires only at teach index 25 of TEACH_FIGHTING while step 2 is pending.